The dependency-tracking methods across the Fusion.Scripting managers use inconsistent local names for the dictionary key: some call it `ptr`, others `hash`. This makes the shared pattern harder to read and compare. Use one clear, uniform name everywhere, with no change in behavior.

In this file the add and remove methods both cast `scriptObj` to int and use the result to index `fDependencies`. Add inserts only when the key is absent, so the first wrapper stays. Remove deletes only when the key is present, and both methods do nothing when the dictionary is null. The local holding that int is named `ptr` here, while sibling managers use `ptr` or `hash`. Neither name describes its role well. `hash` is misleading because no hashing happens, and `ptr` names the source rather than the purpose. I'll call it `key` in every method, since its only job is to be the dictionary key.

This is a pure rename. The cast, the ContainsKey checks and the existing comments all stay as they are. The other managers need the same rename, including the room-closing one, which runs its close path only for a room registered there. I won't write new tests. The existing behavior should be unchanged: duplicate adds are ignored and removes of unknown keys are no-ops.